The in-flight guard field for the device token send is named _settingToken, but the public property it backs is SendingDeviceToken and it marks a send in progress. The name misleads readers. It should match what it tracks, consistently in both places this pattern appears.

The class keeps a private bool _settingToken that DoSendDeviceTokenCommandAsync sets to true once a stored "DeviceToken" is found. It clears it in a finally block. While it is true, any call that arrives is dropped rather than queued. The public SendingDeviceToken property just returns this field. So the field tracks a send in flight, yet its name says "setting", and that makes the guard harder to read next to the property. DeviceTokenService has the same field with the same misleading name, so I want both renamed to _sendingToken together and kept consistent.

This is a pure rename. The early return, the empty-token check, the set-before-try ordering and the reset in finally all keep their current logic. I'll keep the field private so no caller breaks, but I should still search for any other references, such as reflection or tests touching the old name. Any test would only need to confirm that SendingDeviceToken is true during a send and false after it, including when the send throws.